The Android report fragments call the shared command layer with action and status names that no longer agree with each other, such as the misspelled `sucess` and `GET_REPORT_ASSIGNMENT_STATUS_COUNT`. The assignment-status summary report should build and behave as before, using the single consistent set of `ActionType` and `APIResponseStatus` names.

This fragment builds a report command with startDate, endDate and an empty assignmentStatus, tags it `ActionType.GET_REPORT_ASSIGNMENT_STATUS_COUNT`, and runs it through model.Execute with callBack as the listener. callBack parses the assignmentStatusSummary payload only when the status equals `APIResponseStatus.sucess`. Other call sites spell the same outcomes in several ways: Success, fail_api, FailedStatus, NetworkError, and ad hoc action names. The enums are probably being unified to upper-case members (SUCCESS, ERROR, INTERNAL_ERROR, REPORTSTATUS, REPORTDETAILS, ASSIGNMENTSTATUS), so every reference has to move with them or the project stops compiling.

Here the status-count request maps to REPORTSTATUS and the success check maps to SUCCESS. The condition keeps its equality test, so only a success status reaches the parsing branch. Sibling fragments that check failures map fail_api and FailedStatus to ERROR and NetworkError to INTERNAL_ERROR, and I need to keep each check's direction (== or !=) the same there. A test should confirm that this fragment sends REPORTSTATUS and that only SUCCESS leads to parsing the summary data.